Several event handlers on the main form have names that no longer match the controls or events they serve. Anyone reading the form or the designer wiring is misled. The Export button calls a "save" handler. The trim markers and progress overlay use a "play marker" mouse-move handler. The output path box runs a "Click" handler on Enter and a "TextChanged" handler on Leave. The Play button's handler reads like a general method. The server Edit button and the grid double-click go through something named as if it only selects. Rename these handlers to say what they actually respond to, with no change in behaviour.

The designer wiring in this file hooks handlers whose names describe something other than what they do. `exportOutputButton.Click` goes to `saveButton_Click`, but the button is labelled "Export" and the method handles both saving locally and sending to a server. The comment in `CreateExportList` says so: the local sentinel with ip "0", port 0 and AE title "Local" is recognised by that handler. `outputField.Enter` is wired to `outputField_Click` and `Leave` to `outputField_TextChanged`. Its own summary comment already has to explain that the path is applied on Leave, which shows how misleading the names are. `videoPlayButton.Click` calls `VideoPlay`. `editServerButton.Click` and `dicomServerGrid.CellDoubleClick` both call `SelectServer`, which opens the selected server for editing rather than just selecting it.

The mouse-move case is the clearest mismatch. `startTimeSlider`, `endTimeSlider`, `startBoundPanel`, `endBoundPanel`, `generateFramesLabel` and `generateFramesProgress` all pair `marker_MouseDown` and `marker_MouseUp` with `playMarker_MouseMove`. The method body checks `isDraggingMarker`, the same shared drag state as the other two, so `marker_MouseMove` is the consistent name.

I'm choosing plain renames. I could instead add new, correctly named handlers and leave the old ones as forwards, but that keeps two names for the same thing and does nothing to stop the confusion. The usual WinForms convention of control name, underscore, event name fits most of these: `exportOutputButton_Click`, `videoPlayButton_Click`, `outputField_Enter`, `outputField_Leave`. `SelectServer` is the exception, because it serves two controls and two event types. A control-based name would be wrong for one of them, so I'm calling it `EditSelectedServer`, which says what it does. It keeps the `(object, EventArgs)` signature, so it still binds to both `EventHandler` and `DataGridViewCellEventHandler` as it does today.

The designer file and the code-behind have to change together. Any handler name the designer references must exist as a method, or the form stops compiling. The two comments that name handlers also need updating: the sentinel note in `CreateExportList` and the summary above the Enter handler. If they keep the old names they point at methods that no longer exist. After the renames, I still need to search the project for other references to the old names, such as direct calls or other forms that reuse these handlers. A leftover direct call would break the build, so the compiler will catch it. A mention in a comment or string would not break anything and would just go stale, so the search matters for those.

There are a few edge cases. The Windows Forms designer regenerates `InitializeComponent` from its own model, so I'm editing only the handler references and leaving layout properties alone. The designer should then accept the file as it is. `EditSelectedServer` still assumes a selected row and indexes `SelectedRows[0]`. That behaviour is unchanged. The grid uses `FullRowSelect` and allows one full-row selection at a time, so the assumption holds as before.

Since this is meant to change no behaviour, there is little logic to test. The project must build. Beyond that, a quick check should confirm a few things still work. The Export button still saves locally when "Local" is picked. Dragging a trim marker still moves it. Focusing and then leaving the output field still applies the path. Play still toggles playback. Edit and a double-click on a grid row still open the server editor.